Registering an exhorto at Oficialía with no annexes currently fails, because the controller iterates an annex list that arrives null. An exhorto filed without annexes should still be saved and its acuse PDF produced. A test should cover this case.

Today GuardarExhorto saves the exhorto and then loops over lstAnexos to build AnexoExhorto records. When the form posts no annexes, model binding probably leaves lstAnexos null, so the foreach throws after the exhorto row is already written. Having no annexes is a legitimate filing for an exhorto, so I make the loop treat a missing list as empty rather than rejecting the request. The PRA path is different: there a refused filing must not consume a sala or a consecutive number. So AsignarExpedientePRA checks its lists before asignarSalaPRA runs and returns Correcto = false.

In the exhorto test, I call /Oficialia/GuardarExhorto with only idUsuario, exhorto.NoJuicio "K"+marca+"/2026" and exhorto.idProcedencia, and no annex fields. I assert that Objeto equals "Acuses/EXHORTOK" + marca + "_2026.pdf". That pins the acuse file name and shows the whole save completes.